The run-command request body breaks whenever the script text contains quotes, backslashes, newlines or other characters that need escaping in JSON. Azure then rejects or misreads the request. Scripts of any content should be sent intact, with or without parameters.

Today the request body is built by hand with string.Format. The raw `script` is dropped between literal quote marks inside the `script` array, and this happens in both branches: the one that embeds `listParameters` and the one that sends only `commandId` and the script. Nothing escapes the script text. A PowerShell or shell script with a double quote, a backslash in a Windows path, or a line break produces invalid JSON or changes what the script means. Escaping by hand with a few Replace calls would miss control characters, so I'd rather have the script serialized as a JSON string literal with JsonConvert.ToString, which adds the surrounding quotes itself. That means both format templates must drop their own quotes around {0}, in both branches, or the value ends up double-quoted.

`commandId` is still interpolated raw, but it is an identifier, so I'm leaving it alone. The parameter list is already serialized JSON and probably needs no change. A test should send scripts containing quotes, backslashes and multi-line text, parse the resulting body, and check that the single `script` element round-trips exactly in both branches.